The `licenze` table stores each serial's data in a column named `datiXML`, but this class still reads and writes a column called `licenzaXML`. As a result, every query against the table fails: looking up a serial, saving a serial's row, and listing all rows. Licence data can therefore be neither loaded nor saved. The class should work against the table as it is actually defined, and its summary comment should name the correct column, so that the stored licence rows can be used again.

Three methods in this class touch the `licenze` table. `getDatabaseSerial` selects `l.licenzaXML` for one serial. It returns null unless there is exactly one row and that column is non-null, and otherwise passes the text to `leggiLicenza`. The method just below it counts rows for the serial and then either UPDATEs `licenzaXML` or INSERTs `(seriale, licenzaXML)` with the output of `scriviLicenza`. The listing method selects `seriale` and `licenzaXML` ordered by serial and parses each row. All three use the column name `licenzaXML`, but the table's column is `datiXML`. MySQL will reject every one of these statements with an unknown-column error.

The cause is purely a name mismatch, so the fix is to use `datiXML` everywhere the name appears. The class summary comment says each row is "(seriale, licenzaXML)", and that should change too so the documentation matches the schema. I considered two other approaches. An `AS licenzaXML` alias in the SELECTs would keep the row indexers unchanged, but the UPDATE and INSERT still need the real name, and an alias would leave two names for one thing. Renaming the column back in the database is not my call, since the schema is what the rest of the system is probably built around. The parameter names `?seriale` and `?xml` are unaffected.

The column name appears in several places that must stay consistent. Each SELECT names it once, and each result access names it once more, through `IsNull("...")` and `Rows[...]["..."]`. If the query string and the indexer disagree, the query succeeds but the indexer throws at runtime, so I'll update both halves in each method together. The listing method wraps its work in a try/catch that catches `Exception`, so a leftover old name there would not surface as a visible error. It would land in whatever the catch block does, which makes it the easiest place to miss. `getDatabaseSerial` has no local try, so an error there probably propagates to its caller.

Nothing else in this file should change. `leggiLicenza` and `scriviLicenza` work on the XML text and never see the column name. I still want to search the rest of the project for any other SQL or DataRow access that uses `licenzaXML`, such as setup scripts or other data classes, because they would break in the same way.

A test against a database with the current schema should cover four cases. First, saving a new serial inserts a row. Second, saving it again takes the update path rather than adding a duplicate, since the row-count check decides between the two. Third, `getDatabaseSerial` returns a DataSet equivalent to the one saved. Fourth, the listing returns one entry per row, in serial order. It should also confirm that a serial with no row, or with a null `datiXML`, gives null from `getDatabaseSerial`.